In EquipSubUpgradeView, the code that picks the equipment star skill description uses placeholder names: tempqh, tempskillDes and the loop variable temp. This makes the selection hard to follow. The names should say what the values hold, with behaviour left exactly as it is, so later maintainers can read and safely change this logic.

Today the method gets a dictionary from GetEquipSkillDes(starId) that maps a star requirement to a description. It loops over the entries and keeps the entry with the largest key that is still less than or equal to the current star from GetEquipStar(). If that description is non-empty, it sets _skillDes.text from the "EquipTipCom_11" format with the skill name. The names hide all of this: "tempqh" says nothing, and "temp" does not show it is a key/value entry. I will rename them to skillStar, skillDes and entry, in line with the other descriptive renames going in alongside.

This is a pure rename, so the condition, its order and the "== 0" guard stay as they are, even though the guard is redundant whenever keys are positive. Tightening that is a separate change. Nothing outside this method refers to these locals. A test only needs to confirm the chosen description for a given star is unchanged, including when no key is at or below starIndex.